On Mono, list grids bound to a BindingSource that starts with no list sometimes show empty cells once data arrives. A workaround in the shared grid styling rebinds the grid whenever the source changes. We want the grids to bind their columns correctly from the start so that the workaround can go.

Right now the grid styling helper adds a handler to the grid's DataSourceChanged. When the source is a BindingSource, the helper also hooks that source's DataSourceChanged. If any column has a DataPropertyName but is not IsDataBound, the handler sets the grid's DataSource to null and then back to the same BindingSource. The cause is that Mono's DataGridView ties columns to properties only when it gets a source whose item type is known. An empty BindingSource gives it nothing to bind to. The rebind works, but it is a side effect hidden in styling code, and it forces an extra reset whenever the source's list is replaced while a column is still not data-bound.

The simpler fix is to give each BindingSource its item type up front, for example typeof(Motorista) or typeof(CteArmazenado). Then the columns bind when the grid is set up. After that I can delete the rebind handler entirely. I still need to check every form that calls the styler with a BindingSource, including MainForm, the pickers and UsuariosForm, and make sure each one is typed. A test should confirm that a grid shows its bound columns with values after the list is assigned later.